Sending rich email fails in two common setups. If the SMTP server string has a hyphen in the host name plus a port, such as a host like "mail-server" followed by ":2525", the port is not split off. The whole string is kept as the host, so the connection fails. A message with only an HTML body and no plain Body also cannot be sent. The SMTP client should also be released after each send. Hyphenated hosts with ports and HTML-only messages should just work.

Initialize uses a regex to split "host:port". Its host character class only allows letters, digits and dots. Because the pattern is anchored, any hyphen makes the match fail. In that case the string, port included, is kept as the host. Hyphens are very common in real host names, so I will add the hyphen to the allowed class. I considered a looser pattern that splits on the last colon, but that would accept odd inputs that the current check rejects. Widening one character class keeps the change small. Underscores still won't match, and I'll update the comment so it says so.

In the send path, the plain-text AlternateView is always built from Body, even when Body is null. I expect CreateAlternateViewFromString to reject a null string, and that would explain why HTML-only messages fail. I want to keep the rule that the plain view is always added. So I will pass Body ?? string.Empty instead of skipping the view. Receivers still get a text/plain part, just an empty one. The HTML view stays conditional on HtmlBody being non-empty.

The SmtpClient is created and never disposed. I will declare it with a using declaration so it is released when the send finishes or throws. The credentials and EnableSsl logic stays as it is.

A test should check that "mail-server.example.com:2525" gives host "mail-server.example.com" and port 2525. It should also send a message with only HtmlBody set to a local test SMTP server and confirm the HTML text arrives.